The upgrade types are being renamed to match the upgrades players actually see in the game: swordsmen, purebred horses and steel locks. The old enum-style constants are going away. The assassins' murder tests still build their melee upgrade with the old melee-soldier name, so they stop compiling once the rename lands. They should describe the same scenarios with the new name for swordsmen: zero units, a full stock, and the event staying random. Their coverage of the assassins' murder provider must not change.

The three tests each build a single melee upgrade from `UpgradeType.MELEE_SOLDIER`. The local variable is already called `swordsmen`. Each test wraps that upgrade in an `UpgradingCaravan` and a `Caravan`, then hands the caravan to `AssassinsMurderProvider`. The cases are:
- an upgrade present with `LimitedQuantity(0)`, which must act like having none;
- a full stock of `LimitedQuantity(10, 10)`, which makes the event possible but still random;
- the same full stock, checking that `TryProvide` does not always provide.

Alongside this, the other tests move to the player-facing names. `PowerfulDraughtHorses` and `Horses` become `PurebredHorses`, and `TightNegotiations`, `Capacity` and `InformationAboutBanditAmbush` become `SteelLocks`. So `MELEE_SOLDIER` should become `Swordsmen`.

I could keep `MELEE_SOLDIER` as an alias in the enum so these tests keep compiling untouched. I'd rather not. It leaves two names for one upgrade, and the rest of the suite is clearly converging on a single vocabulary. So I only swap the enum member in these three constructors. Quantities, prices, the ids and the empty name and description strings stay exactly as they are, so each scenario still means the same thing.

One thing still needs a look. `AssassinsMurderProvider` must now look for the swordsmen type and not some other member. If the provider checks a different type than the tests build, the zero-quantity test would pass for the wrong reason. The full-stock tests would also stop exercising the random branch.

The tests should keep pinning down three behaviours:
- an empty swordsmen stock is treated as absent;
- a full stock enables the event;
- even with a full stock, the provider sometimes declines.